Curve timing labels like "5.5 s" are read incorrectly on machines whose locale uses a comma as the decimal separator. They either parse to the wrong value or fall back to the default width. The labels always use a point, so parsing should give the same result in every culture.

ParseSecondsString strips the " s" suffix and calls float.TryParse with no culture. That means it uses the current culture. Where the decimal separator is a comma, "5.5" can be misread. With the default number styles the point may be taken as a group separator and give 55, or the parse may fail and the default width of 11 or 7 seconds is used instead. Whole numbers like "7" work in any culture, which is probably why this went unnoticed.

The labels are fixed text with a point, so I want to parse them with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows a leading sign, a decimal point and an exponent, but no thousands separators, so "5.5" can never become 55. I'll leave the fallback path as it is and update the comment to match. A test should set a comma-decimal culture and check that "5.5 s" returns 5.5 and "7 s" returns 7, and that unparsable text still falls back to the default.